The car root both holds the player's pedal and steering inputs and moves the car itself. While any wheel is grounded, it pushes the rigidbody forward using its own `enginePower` and spins the transform by `turnSpeed`. Movement should not be decided in this scorekeeping and input class. This component should only hold the held inputs, the boost settings and the stunt score, and it should stop applying force or rotation. Stunt scoring, landing, crash and stunt-mode-toggle behaviour should stay exactly as it is now.

Each physics step, `FixedUpdate` checks whether any wheel in `wheels` is grounded. If one is, it turns the pedal booleans into a drive value, adds `boostPower` when `boostPedal` is held, and applies a force scaled by `enginePower` and the rigidbody's mass. It also rotates the transform directly by `turnSpeed`, which sidesteps the physics. After that come the crash reset and the stunt-mode air-time scoring. Driving and scoring are mixed in one method. I am removing the driving part along with the `enginePower` and `turnSpeed` fields. The other changes in this work probably handle propulsion. I still need to check that nothing else reads those two fields, and that scenes or prefabs are fine losing their serialized values.

Once driving is gone, the grounded check is only needed for scoring, so I move it below the `stuntMode` early return. The crash reset stays before that return, so a crash still clears the pending jump even outside stunt mode. That matches current behaviour. The same three-part reset (tempScore and airTime to zero, multiplier back to 1) now appears in the crash path, the landing path and `setStuntMode`. I pull it into one small helper so the three places cannot drift apart. `setStuntMode` still zeroes `score` on its own before calling that reset. I also turn the XML doc comment into a plain comment with the same wording.

A test should pin down several behaviours. With pedals held, this component no longer changes the rigidbody's velocity or the car's rotation. In stunt mode, time with no wheel grounded still builds `tempScore` and raises the multiplier once per whole second. Landing adds `tempScore` to `score` and resets the jump. Setting `crashing` discards the pending jump without touching `score`. Toggling stunt mode clears everything.